The PowerPoint service code compares Office values against bare numbers such as -1, 0, 2, 7 and 9. A reader has to know the Office enums to follow the meaning. In one table routine, a set of selected cells is also named as if it held merged cells. I want these checks to read by meaning, with no change in behaviour.

In this table routine, the code returns early when Convert.ToInt32(shape.HasTable) is not -1. -1 is the Office tristate value for true. The routine then walks every cell and records those whose Selected flag is set. The set holding them is called mergedCells, and selection has nothing to do with merging. When the set is not empty, only those cells are processed. When it is empty, every cell is. I plan to compare against a shared msoTrue constant and rename the set to selectedCells. The same -1/0 literals appear across the other partial files of PowerPointService: HasTable, HasTextFrame, HasText, Fill.Visible, effect.Exit and DisplayGuides. So the named values have to be defined once where all of these can use them.

Nothing should change at runtime. msoTrue must still equal -1 exactly, because COM returns -1, and a check like "!= 1" would reject every table. The empty-selection fallback to all cells has to stay as it is. A test should check two cases: with some cells selected, only those are touched, and with none selected, all cells are.